The wizard's "command line" button builds an /outputfile that already carries the page's timestamp, so each scheduled run writes a name frozen at the moment the command was copied. The saved command should name the file without a timestamp and let each run stamp its own time.

Today the output file comes from FullFileName. When FileNameEnd is empty, ".sql" is appended; otherwise FullFileName is used as it is. FullFileName probably already holds the wizard's timestamp ending, so the command line gets something like "shop <stamp>". The command-line run then stamps the name again, or keeps the stale one. I'll build the name from GetOutputDirectory() and FileName, the bare base name. The extension comes from FileNameEnd through Path.GetExtension, or is ".sql" when no ending is set. That keeps .zip versus .sql but drops the stamp. One edge case: if FileNameEnd has no extension, no extension is added. I should check whether that can happen.

The same fix belongs in the other wizard's copy of this code. There is a knock-on effect. The old-file cleanup searches for "<base> ???????? ????.ext". With /outputfile:out.sql the base now includes ".sql", so it needs Path.GetFileNameWithoutExtension. Tests should pin the exact "/outputfile:...shop.sql" text from the wizard. They should also show that running with a project that has auto-delete removes an old "out yyyyMMdd HHmm.sql" and leaves only the new stamped file.